The test helper that picks a row from a searchable drop-down grid does not really test the search. It passes as soon as the grid text contains the wanted value anywhere, even when the grid was never filtered. We want tests that search a drop-down to show the grid narrowed to matching rows before a row is picked. Then a broken search, or a partial search such as "Nort", fails the test instead of passing quietly.

Today `Choose` is static. It opens the drop-down, fires a Change event on `.rz-lookup-search-input`, and then only asserts that the whole `.rz-data-grid` TextContent contains the text. An unfiltered grid that lists every row passes that check, so the test proves nothing about filtering. I believe the Radzen search box reacts to input and reads the typed value from the browser through `Radzen.getInputValue`. Under bUnit that call gets nothing useful back, so the filter probably never receives the text. I'll fire Input instead of Change, and set up `JSInterop` so `Radzen.getInputValue` returns the text. That needs the context's JSInterop, so `Choose` becomes an instance method, and callers change to `context.Choose(...)`.

The wait should check every `.rz-data-row` for the text. `Assert.All` passes on an empty set, so I'll also assert that rows are not empty. The setup matches any argument; it's probably fine because each choose does one search, but I should check how a later setup overrides an earlier one. A good test searches a parent field with a partial name like "Nort". It should then check what was stored, so that selection through real filtering is pinned.